The automation facade now keeps ORTargetAccessErrorKind and IValidationManager directly in the torneTec.SystemDesk.Components.AutomationFacade namespace, and no longer in the AUTOSAR.GenericStructure sub-namespaces. The LinIf 3.2.0 BSW interfaces still point at the old locations for DefinitionRefState and Validate, so this module no longer matches the facade. A few module-specific return types are also written by bare name and depend on whatever usings the file has. I want these interfaces to build against the current facade and always resolve to the intended types.

Today the LinIf 3.2.0 interfaces declare DefinitionRefState as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind. They declare Validate as an IValidationManager from AUTOSAR.GenericStructure.ValidationManagerTemplate. Both kinds of member appear twice in this file, once in each of two container interfaces. Elsewhere in the file, AddLinIfNodeTypeLinIfMaster returns a bare ILinIfMaster. The LinIfGotoSleepConfirmationULStringValues and LinIfGotoSleepIndicationULStringValues properties use the bare ILinIfGotoSleepConfirmationULStringValues and ILinIfGotoSleepIndicationULStringValues names.

The cause is the facade reorganisation. The same move shows up in the NvM interfaces, where IAutomationEntityBase and IAutomationBase now come from the AutomationFacade root rather than AutomationFacade.Interfaces. The Os file also drops its ComponentDevelopment.ToolInterface and BswAutomation usings. Once those types leave their old namespaces, the old dotted paths here point at namespaces that no longer hold them, and the file stops compiling.

I am going to write every changed reference with a global:: prefix. A dotted name that starts with torneTec is looked up from inside the enclosing torneTec.SystemDesk.Components.AutomationFacade.Bsw namespace first. As sub-namespaces move around, that lookup can land on something unintended, and global:: removes the question. For the LinIf-specific types I spell out the full global::...Bsw.torneTec_Sim_LinIf_3_2_0 path instead of trusting the bare name. Other Sim modules probably define types with the same names, such as an ILinIfMaster in another LinIf version. Depending on the usings this file ends up with, a bare name could become ambiguous or bind to the wrong one, and full qualification makes it exact. I could instead re-point the old usings to the new namespaces, but that keeps the dependence on using order and import sets that is already shifting in the neighbouring files. It also would not match the fully qualified style the NvM interfaces already use.

For edge cases, I have to update both occurrences of DefinitionRefState and both occurrences of Validate, or one container interface stays broken. The property names, their get-only shape and the other bare names I am not touching all stay as they are. ILinIfSlave, ILinIfNodeType and the LinIfGotoSleepConfirmationUL and LinIfGotoSleepIndicationUL enum types remain unqualified. They should still resolve within the module, but I want to confirm that once the whole set of files is regenerated. Member names and signatures keep their shape, so COM-visible callers should see the same members. The change is only in which type the compiler binds to.

Other places need a look too. The implementing classes for these interfaces must return the relocated ORTargetAccessErrorKind and IValidationManager, or the implementations will no longer satisfy the interfaces. The other LinIf files, and any remaining BSW modules that mention the old GeneralTemplateClasses or ValidationManagerTemplate paths for these two types, need the same treatment. Any using directives that now point at emptied namespaces may need removing, as the Os file does.

A test should check by reflection on the built assembly that DefinitionRefState returns global::torneTec.SystemDesk.Components.AutomationFacade.ORTargetAccessErrorKind. It should check that Validate returns the root-namespace IValidationManager. It should check that AddLinIfNodeTypeLinIfMaster returns the ILinIfMaster from torneTec_Sim_LinIf_3_2_0, and likewise for the two StringValues properties. A plain build of the whole facade with all BSW modules, including several LinIf versions side by side, guards against ambiguous-name errors coming back.